When a question's answers are built for an outgoing message, every answer gets the same Order value instead of being numbered in sequence. Building the message also changes the rule's own ImageMetadata. Answers should be numbered in the order they are produced. Building a message must leave the rules unchanged, so that sending the same question again gives the same result and does not fail.

In the loop over rules, each answer's Order is set to `order`, but that value never advances, so all answers share one number. Metadata is set directly to `rule.ImageMetadata` when it is not null. The rule's Metadata keys are then added into that same dictionary. The first call therefore adds the "Code" key to the rule itself. The next call for the same question tries to Add a key that already exists and throws, as the old comment warns. I'll post-increment `order` where the answer is built. Where ImageMetadata is present, I'll give the answer a fresh dictionary copied from it, not the rule's instance. I am not changing the Add calls to indexer assignments. A real clash between an ImageMetadata key and a Metadata key should still throw, and the comment should now say exactly that.

A test should build two rules, each with both dictionaries set. It should call CreateOutMessage twice on the same question, since that is the case that used to throw. It should then check that the orders come out as 1 and 2 and that the second answer carries both its image and code values. It should also check that the rule's ImageMetadata still holds only its single original entry.